The little character's looping jump animations in the UI only play the upward motion on the first cycle. After that, the character snaps straight to the down phase every time. The rise should ease in smoothly on every repetition, in both looping animations.

Each coroutine runs a `while (true)` loop with an up phase that runs while `interpolator < 1`, then a down phase. In the first animation, `interpolator` is zeroed only before the down phase. When that down loop exits, `interpolator` is at least 1, so on the next outer pass the up loop's condition fails at once and the up phase is skipped. The comment there claims the up phase gets reset, but nothing in the loop does it. The second animation (up duration 0.25 and down duration 0.25) has the same up-phase structure and probably the same fault.

I'll zero `interpolator` at the top of each outer iteration in both coroutines. I could put the reset after the down loop instead, but resetting at the top makes each cycle independent of whatever value it starts with, including the first pass. The overshoot past 1 on the last frame of a phase no longer carries into the next phase. I'll rewrite the misleading comment. A test should check that on the second and later cycles, `localScale` passes through values between `baseScale` and `jumpScale` over roughly `upDuration`, rather than skipping the rise.